The achievement code guards every call to MissionManager.Instance and InGameNoticeManager.Instance with null checks, and it still imports System though nothing uses it. Those guards hide wiring mistakes. The achievement code should assume both managers exist and carry no unused imports.

When the finished-stage count changes, the achievement manager stores it in m_checkedStageCount and calls RefreshArchivement. It then refreshes missions only if MissionManager.Instance is non-null. When an achievement moves to CanGetReward, the notice goes to InGameNoticeManager only if that instance exists. If either manager is ever missing, the refresh or notice is skipped silently instead of failing. I'm removing both guards so the calls go straight through. The same cleanup is happening in MissionManager, CloudStore and GameUserItemManager. The one guard I'm keeping is IsLimitActive, because ItemTimeLimitManager is not made in FastEnter.

The `using System` line also goes, since nothing here needs it. The risk is a start path where these managers aren't built before the first refresh. I still need to check the paths that can reach this code, FastEnter especially. A test should enter the map after finishing a stage and check that the mission refresh and the achievement notice both run with no exception.